Two routines crash with a NullReferenceException when the drawing contains objects of an unexpected type. One is the strata-colouring loop; the other collects cylinder IDs. The second also never finishes its transaction. Both should skip non-matching objects, and the collector should finalize its transaction before returning the IDs.

In the strata loop, each objectID is opened and cast with `as Autodesk.Civil.DatabaseServices.Entity`, and then `entity.Id` is read straight away. Any object that is not a Civil entity gives null, so that line throws. The cylinder collector does the same thing with `Autodesk.Aec.DatabaseServices.Entity` and then reads `entity.DisplayName`. The cause in both places is the silent `as` cast, which the code never checks. In the strata loop I'll just `continue` on null. In the collector I'll treat a null entity as an empty display name. That way the `Contains("Cylinder")` test fails naturally and the existing flow is left alone. I'm not switching to a hard cast, because a hard cast would throw on those same objects.

The collector opens its objects ForWrite but returns without ending its transaction. I'll commit and dispose it before `return ids`. I still need to check how `tr` is created in that method. If it sits inside a using block, the explicit Dispose only duplicates what the block already does, which is harmless. Tests should cover a selection that mixes non-entity objects with cylinders. They should confirm there is no exception and that only the cylinder IDs come back.